The Storyteller add-on never hears about storage moves that succeed. Quick deposits, restocks, and material pulls for crafting and building all commit on the server, but nothing passes each moved stack to Storyteller. Its narration and logs therefore miss real player activity. Each line of a successful transfer should reach Storyteller with accurate before and after counts, and crafting and building pulls should be reported as well as deposits.

At the moment a committed transfer only adds `result.Items` to `moved`, counts the chest or refreshes `missing`, and, for quick deposit, starts `DepositFlight`. The `storyteller` bridge's `Report` takes the peer, the actor, an operation Guid, a line index, the action, the chest, the item, the quantity, a committed flag, and source and destination counts before and after. Nothing calls it. I'll add one helper that both the storage path and the material-pull path call after `ConfirmTransfer` when `result.Committed` holds. The operation id comes from `journal.InspectPending().Operation`, read right after `NativeTransfer.Execute` and before confirmation, because the pending entry probably clears once confirmation runs. In the material-pull loop, `batch` has to be lifted out of the inner try so it is still in scope afterwards.

Counts are the tricky part. Several lines can touch the same slot, so taking each line's counts straight from `batch.Before` would report wrong numbers. I'll build a dictionary keyed by (inventory id, slot) from the Before stacks and update it line by line. A destination slot with no entry starts at 0. Craft and Build report 0 and 0 for the destination. To find the destination inventory I compare against `batch.Before[0].Id`, which I believe is the player bag on both paths; that is worth checking. The test should run a real quick deposit and check per-line source, line index, quantity, chest and resulting item.